Several names in the texture-processing code are misleading. The thread-pool callback that handles one queued texture entry is called WrapperPst, which says nothing about what it does. The array of OnlyList scales that match an entry's name is called scalesToRemove, although those scales are applied rather than removed. A local in GetState uses a leading underscore, as if it were a field. Anyone reading or maintaining this code gets a wrong idea of what it does. The names should say what the code does, and behaviour must not change.

At present, the loop over each zip file's texture list queues a work item per entry, passing a TaskInfo to WrapperPst. That name gives no hint that the method is the per-texture worker. Inside it, the OnlyList entries whose Pattern is a prefix of the lowercased entry name are collected into scalesToRemove. If any match, the last one's Scale becomes scaleLocal. Nothing is removed there, so the name invites a wrong reading of the logic, especially next to the comment that contrasts prefix matching with the regex match in GetTextureList. In GetState, _workerGetState is a plain local, but the underscore is the style for fields.

I am going to rename the method to ProcessQueuedTexture, the array to onlyListScales, and the local to workerGetState. I am not going to restructure anything. The prefix-versus-regex inconsistency and the last-match-wins rule stay exactly as they are, and the comment documents the former. The only place that must follow the method rename is the QueueWorkItem call, since that is where WrapperPst is handed over as a delegate. The two local renames touch nothing outside their own methods.

Because this is a rename, a test should confirm that behaviour is unchanged. Every texture entry still gets queued and processed. Scale selection still uses the last OnlyList prefix match, and a later matching Scales regex overrides it. GetState still starts its background worker with the same handlers. It is probably also worth a search to check that nothing else refers to WrapperPst by name.